Manual settlement lacks two things. First, an aggregator merchant's admin can only see and batch his own merchant's unsettled balance movements. He cannot put the movements of the merchants he aggregates into an approval batch. Second, nothing prevents the user who made a batch from approving that same batch, so the maker/checker split is not enforced. The wanted outcome is that an aggregator's admin can batch his sub-merchants' unsettled movements and is refused when he tries to approve his own batch. A different checker must still be able to approve it.

Right now the settlement test creates the maker as an AggregatorMerchantAdmin directly on the merchant that has the transactions. It searches AMSTransactionSearch with that merchant's MerchantRefID and puts the open movements in a batch. It then checks that re-batching gives "Transaction already setteled" and has the financial user approve the batch. The nonsettled search in AMSTransactionSearch and SaveApprovalBatch currently filters by SelectedMerchantRefId alone, so only one merchant's movements are considered. ManualSettlement checks only that every batch is Waiting and never compares the batch's maker with the caller.

The backend now searches nonsettled movements by MerchantRefID together with AggregatorId, and AMSTransactionSearch also passes ParentId. That lets an aggregator's user reach the movements of merchants whose AggregatorId points at him. ManualSettlement now throws SOLRANEXNotAuthorizedException("Not Authorized Approval Module Access") when any batch has MakerId equal to the caller. The portal sign-in also records whether the user's merchant is an aggregator, for use on the UI side.

The test has to exercise the real aggregator path, not the old single-merchant one. I insert an aggregator Merchant row in the same bank with IsAggregator true and a random MerchantId, and take back its MerchantRefId. I then set the existing merchant's AggregatorId to it and make the maker a user of the aggregator. The search passes the aggregator as both MerchantRefID and AggregatorId, just as SaveApprovalBatch does from the profile. The batch still has to get a positive TicketId, which proves the sub-merchant's movements were reachable. The repeat batch must still fail.

The test also has to pin down that the maker's own ManualSettlement call returns the not-authorized error. That call comes before the financial user's approval, so the batch is still Waiting and the rejection is caused by the maker check, not by the status check. The financial approval and the later TotalCount of 2 for the merchant stay as they were. Those checks confirm that the sub-merchant's movements were the ones settled.